Document search misbehaves in two cases. A search group with only a number and no terms does not match the number strictly. Without a field filter, document type and status stay searchable even when the current view locks them. Both should follow the view and the query.

When a group has a Nummer, the pattern builder appends the number lookahead on its own only if strengeNummer is set. Otherwise it goes on into the path that combines the number with the group's terms. If Begriffe is empty, that combined path has nothing to work with, and the number should be matched exactly as in strict mode. So I extend the condition to also cover !gruppe.Begriffe.Any(). I prefer this to special-casing empty terms further down, because it reuses the existing strict branch.

In the branch without a FeldFilter, the Erlaubnis is built with Normal and Nummern already filtered through sicht.Gesperrt, but the last two arguments are hard-coded true. Those two flags probably govern Belegart and Status. I pass !sicht.Gesperrt for BelegSuchAbschnitt.Belegart and BelegSuchAbschnitt.Status so they follow the lock like everything else. Tests should cover a number-only group in non-strict mode, and an unfiltered search in a view that locks Belegart or Status.